Across the workflow interaction code, members that the interfaces already expose are reached through redundant explicit casts. Examples include ((IInstance)BlockInstance).Results and ((ISerializor)((IActionInstance)aiChannEx).ProcessAction).Name, and similar casts appear on attributes and process instances elsewhere. The casts make the code hard to read and easy to copy wrongly. The code should read members directly on the typed variables, and behaviour should stay exactly the same.

In this file, the results lookup by BlockInstanceID and the routine that collects BlockInstanceResults both cast each IBlockInstance and IActionInstance to IInstance before reading Results. The channel-execution path casts aiChannEx to IActionInstance and its ProcessAction to ISerializor just to get Name. The other files in this set do the same thing with ISerializor, IInstance, AttributeBase and IDatabaseObject. There they now read Name, ID, Results, DatabaseID and UpdateFromSessionObjects directly. That suggests the interface hierarchy exposes these members through inheritance, probably IBlockInstance and IActionInstance deriving from IInstance and the process action type deriving from ISerializor. I still need to confirm that each member resolves without ambiguity. If two base interfaces both declared a Results or Name member, the cast would be choosing one of them, and dropping it would either fail to compile or bind to a different member.

I am removing the casts rather than adding helper accessors, because the direct member is already there and a helper would only add indirection. The compiler is the main check here. The control flow, the null checks on Results, the ID comparison and the order in which results are gathered all stay the same. A test should pin down that GetRow is still keyed by the process action's Name. It should also check that both block and action instances with non-null Results still appear in the collected list under their IDs.